The WLAN configuration model tests check the default country code by casting a bare integer, 234, to WlanCountryCode. A reader cannot tell which country that means, and the check silently shifts meaning if the enum's numbering changes. The tests should state the expected default country by name so they read clearly and stay correct.

Two tests in RPM2.Tests.Options build a WLAN config model and assert its defaults. Both compare SelectedCountrycode against (WlanCountryCode)234, a magic number. The intended default is the USA entry, so the assertion should use WlanCountryCode.USA directly. That documents intent, and the check keeps meaning the USA default even if the enum is reordered or renumbered. The other asserts next to it, on ChannelNumber, SSID, AccessPointConfig and the empty WMM lists, stay as they are.

I need to confirm that the USA member exists and that its underlying value is 234. Otherwise the named assert changes what the test expects instead of just making it readable. If the values differ, the model's default needs a look first. The same literal appears in two test methods, so both get the same edit. Nothing in production code changes. The tests still pin down that a fresh model defaults to the USA country code.